This analytics client class has accumulated small readability problems. Its constructor sizes the outbound buffer and retry queue with bare numbers instead of shared defaults. In the WinRT last-chance exception path, a parameter named `ex` actually holds event args, and the caught exception is called `ex2`, which makes the error logging hard to read. The page-name lookup also converts a string to a string. I want the file tidied so names match what they hold and capacities come from one place, with no change in behaviour. This goes together with the wider class rename under way.

Today the private `AnalyticsClient` constructor builds `_messageQueue` with a literal 1000 and `_retryQueue` with a literal 100. Nothing says what those numbers mean or where else they might need to agree. The public `LogLastChanceException` and the internal `LogLastChanceExceptionInternal` both take a `Windows.UI.Xaml.UnhandledExceptionEventArgs` but call it `ex`. The code then reads `ex.Exception` and `ex.Message`, and the catch block has to use `ex2` for the real exception. The call `LogError("...", ex2, ex)` passes an exception and then the event args under a name that looks like a second exception. In the navigation handler, `args.Content.GetType().Name.ToString()` calls `ToString` on something that is already a string.

For the capacities I plan to use `QueueFactory.DEFAULT_BUFFER_CAPACITY` and `QueueFactory.DEFAULT_QUEUE_CAPACITY` rather than private constants in this class. The queues come from `QueueFactory`, so their defaults belong there, and any other caller can share them. I still need to check that those constants exist and equal 1000 and 100. If they don't, this stops being a pure cleanup and changes how many messages are buffered and retried.

For the renames, the event args become `args` in both methods and the caught exception becomes plain `ex`. Then `LogError` reads as the message, the exception, and the args as context. The renamed public parameter is part of the API surface, and on WinRT the parameter name also goes into metadata. Callers using a named argument (`ex:`) would break. That seems acceptable next to the rename of `WelneVioReactNativeModule` to `AnalyticClientInstance` and `GetActiveMktInstance` to `GetActiveInstance` elsewhere, but I should search for named-argument uses. The XML doc `param name` must change in both places too, or the docs will warn about a mismatch.

Behaviour should not change. The null check on `args`, the fallback `mkException.StackTrace ?? args.Message`, and the swallow-and-log catch all stay as they are. A test should feed `LogLastChanceExceptionInternal` event args whose mapped exception has no stack trace and check that the saved record uses `args.Message`. It should also force `SaveLastChanceException` to throw and check that `LogError` receives the thrown exception and the args. A small assertion that the default capacities are 1000 and 100 would catch any accidental drift in queue sizing.